Daily driving-time infringements produced by the engine do not get the right severity class. These are I2 (drive time exceeded between two daily rests), I3 (drive time extended more than twice a week) and I45 (drive time extended beyond what the mobility law allows). A driver who goes over the extended 10 h but not over 11 h, or over 9 h but not over 10 h, should be classed Yellow. Today these numbers are not graded like the other daily-driving infringements.

The severity switch already has a branch for the daily-driving infringement numbers such as x22_1_3___7, x21_1_3___7 and x23_1_3___10___11. Inside it, an Over of exactly 9 selects fixed hour limits, and any other value takes the sliding limits in the else. The engine's own numbers I2, I3 and I45 describe the same thing: the Overtime is the day's driving and the Over is the hours allowed. They just never reach that branch. I want them to fall through into those same cases instead of writing a separate grading path. That keeps one set of hour limits, and the Over == 9 versus other-value split picks the fixed or sliding limits for them the same way it does for the older numbers.

The existing tests should pin this down. The daily case that runs over the extended 10 h but stays under 11 h, checked with TBNumber "Artº18 Nº1 a)", should assert SeverityClass Yellow. The I3 case of 10 h against an allowed 9 h, with an InjuryValue of one hour, should also be Yellow. Both tests need the InfringementSeverity enum, which means adding a using for GaltaFen.DataContract.Calendar. I still need to check that the engine really sets Over to the allowed hours for I45 as well.